Level completion has three problems. Finishing the last level wraps play to level 1 rather than the first level. Winning an earlier level again overwrites the saved highest unlock with a lower value. Restarting right after that wrap goes to the wrong level. Progress must never go backwards, and restart must replay the level just won.

In OnEnable the code increments GameManager.getInstance.currentLevel. If the result is past 9 it resets it to 1. Otherwise it always saves. The saved "currentlevel" is meant to be the highest unlocked level, and UILevel and StartCurrentLevel read it. So replaying an earlier level after unlocking a later one lowers the stored unlock. Levels are zero-based, so the wrap to 1 skips the first level. I'll wrap to 0 instead. I'll save only when the new level is greater than PlayerPrefs.GetInt("currentlevel", 0), so the unlock can only grow. The past-9 case still leaves the stored 9 alone.

Restart subtracts 1 from currentLevel to undo the increment. After the wrap to 0 that gives -1. In that case I'll map it back to 9. The related UILevel star lookup should use each button's own level. Tests should check that the last level wraps to 0 while "currentlevel=9" stays saved. They should also check that winning level 5 with 8 saved keeps "currentlevel=8".